The global view's canvas items are reached in several different ways: by enumerating the view object itself, through its Items, through canvasBack.Children, and through GetDrawingGrid().Children. The loop-resistance allowance counts, the list of TGD2/QUAVIDEXDual/TUEZ devices, and the enable check for the excluded-group command should all see exactly the items on the canvas. They should agree with the link commands, the view tree and the FBF/FBA/GMT configuration checks, so that totals and command states match what the user sees.

In this part of the view, the loop-resistance calculation gets its item list by enumerating the view object itself with this.OfType<GlobalViewItem>(). It counts QUAVIDEXDual, TUEZ, TUEZzusatz and TDM8 items. It sums the Typ of every TXM as an integer, so two TXM with Typ 2 and 3 add 5 allowances. The device list for TGD2, QUAVIDEXDual and TUEZ and the CanExecute check for excluded group items work the same way. Elsewhere the project reads the same set through Items, canvasBack.Children or GetDrawingGrid().Children. That only works as long as every one of those paths yields the same elements, which is fragile. A difference between them would quietly change the allowance totals or leave the command enabled or disabled wrongly.

I am moving every access onto the view's single Children collection instead of keeping the self-enumeration. The other files are making the same switch for links, the view tree's add, remove and count of items, and the bus-type and address lookups. Keeping one path here would keep the old inconsistency alive. Children also holds Link elements, but the OfType<GlobalViewItem> filter still drops them, so the counts are unaffected. One edge case needs care: the view tree briefly adds an item to Children for InitializeGlobalViewItem and then removes it. Nothing in this file should run in between, but the order probably deserves a look.

I still need to search for any remaining enumeration of the view itself, and for any remaining use of Items or canvasBack outside these files. Once nothing depends on the enumerator, it could probably be dropped. A test should set up a canvas with known items, including two TXM with Typ 2 and 3 and a few links. It should check that the computed allowances are unchanged, and that the excluded-group command is enabled only while at least one such item is on the canvas.